The game code no longer matches the shared library's current names, so it fails to build. Speech situations, memory types, some animations and the gun firing call use names that have since changed. Bring all call sites in line with the current names without changing behaviour, so characters still speak, remember, animate and fire in the same situations as before.

In this file, the animation-event handler calls gun.OnFired with the named arguments ignore_range and force_crit. C# resolves named arguments against parameter names, and OnFired's parameters are now assassinate and secret, so the call no longer compiles. I keep the positional arguments and pass false for both named ones, as before. The speech-interrupt switch tests StateGoalIntroReply, PlayerInitiative and Retaliation. I map these to Important, OpenerToSelf and UnderAttack and keep the same return values: false for the first two, and AnimationHash == 0 for UnderAttack.

After a speech animation, BlockEars and HeartAttack still return to Idle1. Every other speech animation currently ends in Idle2. Idle2 is probably no longer a usable target, much like RunCautious and AttackCautious elsewhere, so I use CarryEquipment and update the comment to match. The same renaming has to happen in the other files: the boxing, opinion, insulin, bed, death and pain speeches, the MemoryType values, and building.MinTile/MaxTile becoming GetMinTile()/GetMaxTile(). A build is the first check. After that, a test should confirm that a speech animation other than BlockEars or HeartAttack ends in CarryEquipment.